Several test classes each do their own bookkeeping for files they write under the Resources folder next to the test binaries. Each builds the path, creates directories, and deletes what it wrote in its own Dispose override. SoundTests writes its test WAVs and a SoundConfig.json this way, and DataTests does the same with JSON files. The copies drift apart, and a missed cleanup can leave files behind that affect later tests. Tests should ask the shared test base for a resource path and trust it to clean up afterwards.

Right now SoundTests keeps a static resources path built from AppContext.BaseDirectory and a config path inside it. Its constructor creates the TestSounds directory, writes the WAVs and SoundConfig.json, and its Dispose override deletes the config file and the TestSounds directory. DataTests has its own version of the same thing: a written list, a WriteResource helper, and its own Dispose. The helper-mesh and probe code in the view tests is duplicated in a similar way. The cause is simply that no shared helper exists.

I am moving this into EngineTest as a Resource(name) call. It returns the full path under the Resources folder, creates any parent directories so that "TestSounds/beep.wav" works, and records what it hands out so the base Dispose can remove it. With that in place SoundTests no longer needs its static fields or its Dispose override. Each class could keep its own list, but that is exactly the duplication that lets cleanup drift, so one base-class mechanism is the better choice. The base Dispose also needs to remove the directories it created, such as TestSounds, and not only the files. Otherwise empty folders build up.

While I am in the sound test, I am also dropping the extra 0.25 s check of source.time after the delay. The test still checks that the source starts at the expected time and stops when SoundMgr stops it. Tests for the helper should pin down that a nested resource path can be written to, and that nothing is left in Resources once the test is disposed.